The unlock description in WifeVM doesn't build. It declares the player-level lookup result as Config_PlayerLevelEntry, which no longer matches what ConfigManager.Inst.FindPlayerLevel returns. Make it compile so companions unlocked by official rank (GuanzhiLevel) still show "官职达到…解锁" with the correct level name.

In the GuanzhiLevel branch, WifeVM converts cfg.unlockArray[0] to an int and passes it to ConfigManager.Inst.FindPlayerLevel. It then reads level_name from the result to format the description. The local is declared as Config_PlayerLevelEntry, but the project's player-level entry type is now named class_Config_PlayerLevelEntry_hx. That is the type RankEntryVC is being moved to for its FindPlayerLevel calls, so this declaration is probably the only thing left that breaks the build here. I could use var to dodge the name, but the other call sites spell the type out. Writing the same concrete name keeps WifeVM consistent and makes grep-based checks work.

Behaviour should stay the same: the same lookup, the same field, the same format string. The lookup result is still used without a null check, and that was already true before. Several other view classes are being realigned to config entry type names in the same sweep, and each still needs a look. A good check is that the project compiles. A test could also confirm that a GuanzhiLevel entry produces the level name from the player-level table.